GetManufacturer on the simulated Windows management service only ever gets checked against the default Torritix machine, so nothing shows what it reports for another maker's computer. The GUI treats such computers as an unsupported system, so we need confidence that GetManufacturer passes through that machine's own manufacturer name instead of always claiming Torritix.

The existing test opens an IComputerSystem through the "WindowsManagement.Principal" factory and expects "Torritix", which is whatever the machine file behind _Service.Machine.FilePath describes. That covers one branch only. I probably need to look at how the service derives the manufacturer, since it may lean on the Torritix OEM strings, and a bug could make it return "Torritix" for any machine. To exercise the other case, I turn the fact into a theory with a nullable override. When it is set, I load the machine XML, set the Manufacturer attribute on ComputerSystem and remove the OEMStringArray elements, so the machine looks like a foreign one with no Torritix markers. Editing the file in place keeps the test on the real service path rather than a mock.

Because the file is shared fixture state, I read the original text first and write it back in a finally block. That way a failing assertion or exception does not leak the altered machine into other tests. I compare after the restore, and the finally block makes the cleanup always run. The cases to pin down are a null override yielding "Torritix" and "Acme Computers" coming back unchanged. The service side may need changes too if it does not yet read the attribute this way, and that still needs a look.